The development option that controls whether diglot body frame bottoms get moved, MoveDiglotBodyFrameBottoms, is reachable only through the Script type. That makes the layout code read as if these switches belong to scripting. In practice they are general job settings that the document layout code checks all the time. I want DevelopmentOption to be a standalone type that the diglot layout code can refer to directly, without going through Script. Frame-bottom adjustments, note pushing and chapter pushing must behave exactly as they do now. Only where the option type lives should change.

Throughout the diglot layout code, every decision to move a body frame bottom is gated by Job.JobSettings.GetDevelopmentOption(Script.DevelopmentOption.MoveDiglotBodyFrameBottoms). It guards the early-return paths when the active frame is empty or has no verse points, and the handling when the last paragraph style starts with 'i' for intro material. It also guards the final SetColumnHeightAfterVersePoint call, SetFrameBottom when a note gets pushed, FitBodyFrameBottom, PushChapToNextPage, the secondary and primary extra-space branches, the path after the corrupted note frame check, and ShortenFrameToLastLine. Each of these qualifies the enum through Script, so the option type is effectively nested inside Script.

The need is organisational. Development options are job-level switches read through JobSettings, and tying them to Script couples the layout engine to a type it otherwise has no business with. The plan is to lift the enum out of Script to its own declaration, probably at the namespace level next to the job settings. Then every call site names DevelopmentOption directly. The member name MoveDiglotBodyFrameBottoms and the GetDevelopmentOption call stay the same, so the runtime behaviour of each gated branch is unchanged.

I could leave a forwarding alias inside Script, or a using alias such as "using DevelopmentOption = Script.DevelopmentOption" in this file. Either would shrink this file's edit. But an alias keeps the false impression that the options belong to Script, and a second spelling invites drift. So I am rewriting the qualified references to plain DevelopmentOption rather than keeping a shim. Every reference in this file follows one pattern, so replacing them all is mechanical and keeps the file consistent.

Name resolution needs care. The code sits in namespace PublishingAssistant.Documents, so the unqualified DevelopmentOption must resolve either through an enclosing namespace or through a using directive. Which one applies depends on where the enum ends up, and that still needs a look. If it lands in a different namespace, I add the using at the top of the file. I also need to check that this class has no member, property or nested type named DevelopmentOption that would shadow the enum. Such a member would change what the identifier binds to, or break the build in a confusing way.

Other files change too. JobSettings.GetDevelopmentOption probably takes the enum as its parameter type, so its signature must switch to the relocated type. Any settings UI, serialisation or other layout classes that name Script.DevelopmentOption must be updated as well. If the options are persisted by name or by numeric value, moving the type should not affect stored values as long as member names and order stay the same. That is worth confirming before I touch the enum body, and I will leave the members alone.

For testing, the first guard is the build: every former reference must compile against the new location. Beyond that, a check worth pinning down is that with MoveDiglotBodyFrameBottoms enabled, the diglot pagination still shortens frames to their last line and pushes notes and chapters as before. With it disabled, none of those frame-bottom moves should happen. Comparing laid-out page geometry for a sample diglot job before and after the relocation, with the option on and off, would show that only the type's home changed.